When a friendship combo id (for example 0, meaning no combo) is not in the loaded combo list, parsing the response throws KeyNotFoundException and aborts. It should instead leave that combo's texts and damage unset and carry on parsing.

At the moment, NetworkTaskAnalyser reads friendship_combo into FriendshipComboId and skips the lookup only when Static.FriendshipComboParamList.DataList is empty. When the list is non-empty, it indexes DataList directly with that id. DataList appears to be a dictionary keyed by id, so an id that is not present throws KeyNotFoundException. That happens before the existing null check on friendshipCombo, which therefore never catches a missing id. Id 0 means "no combo" and is probably never a key, so a unit with no combo probably takes down parsing.

I will replace the indexer with TryGetValue. A missing key then gives null, the existing null check skips filling in the texts and damage, and parsing continues. I am not adding an explicit 0 check, because TryGetValue covers 0 and any other unknown id in one path. The empty-list guard can stay as it is, and I will update the comment next to it. A test should feed id 0 and an unknown id with a non-empty list and check that no exception is thrown and the combo fields stay unset. It should also check that a known id still fills them.